Today the arena and secret-place tests only check the fight's outcome. They look at the rank, tokens and floor after the fight, and for the secret place they also look at a client log line saying the replay carries two retinues. Nothing checks what the battle replay screen actually shows. That screen is the two sides' retinues with their portraits, rarity backs and health bars. I want the tests to capture the screen before the challenge and during the replay. They should assert that the opponent's retinue and the player's formation appear on the right sides at full health, so a broken replay screen gets caught.

ArenaRuleTests clicks an opponent, waits, then clicks ChallengeBtnClick, OnSkipBtnClicked and the confirm button without printing anything. The screens it does read are indexed 2, 3 and 4: lost, won and refreshed. Nothing in between observes theBattleSimulationPanel. The secret-place test is weaker still. It relies on the log text "myArenaRetiueInfoList = 2", which shows the data arrived but not that anything was drawn. To assert on the replay, the harness must build the panel's leftSide and rightSide. Each side needs its ten retinue rows, and each row needs its animation. The screen printer must also report a progress bar's fill, because otherwise hpSlider prints nothing.

So the harness work comes first. The BattleSimulationPanel prefab part gets a BattleSimulationSingleSide on both the "leftSide" and "rightSide" children, and each side's oppositeSide points at the other. A BattleSimulationSingleSide part makes ten "retinue" rows. Each row gets its thisRetinuePositionID and an Animation component, and transformInOperatingArea is left empty. PrintScreen gains a "bar N%" entry for UIProgressBar, rounded from value times 100. Both entries are also documented in the header comment. I would rather assert on the printed screen than add more log checks, because the screen is what a player sees.

In the arena test, I add a "screen" after the opponent is opened and another after ChallengeBtnClick. That shifts every later index: lost becomes 4, won becomes 7 and refreshed becomes 8. I should recount carefully. The second fight adds its own two screens, which is why won jumps by four. Screen 2 should show 希尔薇's green rarity back on the right side. Screen 3, the replay, should show Irene in left slot 1, a full bar on left retinue 2, and Sylvie on the right at full health. For the secret place, I insert one screen before FightAndClose and one three lines from the end of that sequence, which lands it after the challenge click. The old log assertion becomes portrait and bar checks there: Sylvie on the guard's side and Luna in left slot 1. The later indices move to 4 and 5.

The edge cases are the index bookkeeping and the bar wording. "100%" depends on the rounding. Checking full health before any skip-through pins down that both sides' retinues are drawn from the replay data, not left blank. The Exception check should stay, because the new animation components must not throw.